Three buttons on the calculator form have names that do not say what they do. The button labelled "log" is called cmdn, the "x3" button is cmdto, and the "eX" button is cmdcbrt, which suggests a cube root. Anyone reading the code, or the handler names in the code-behind, is misled or has to check the Text property to work out which button is which. The buttons should keep exactly the same look, position, tab order and behaviour, but their names and the names of their click handlers should match the function each one performs.

The designer file declares cmdn, cmdto and cmdcbrt as Button fields and creates them in InitializeComponent. It sets their properties and wires their Click events to cmdn_Click, cmdto_Click and cmdcbrt_Click. Their Text values are "log", "x3" and "eX". The names do not match these labels. The worst is cmdcbrt: it reads as cube root, but the button is "eX", which is the exponential. cmdn and cmdto carry no meaning at all. These are the names a reader sees in the code-behind, so the handlers inherit the same confusion.

I am renaming them to cmdlog, cmdcube and cmdexp, after the operation each label stands for. The handlers become cmdlog_Click, cmdcube_Click and cmdexp_Click to follow the cmdX_Click pattern the other buttons already use. I considered the other obvious route of changing the Text to fit the names, but that would change what users see and would still leave cmdn and cmdto meaningless. The labels are correct and the names are wrong, so the names should change.

Inside the designer the rename touches several places: the field declarations, the construction calls near the top of InitializeComponent, each button's property block and comment, and the Controls.Add calls. Every property value stays the same: BackColor, ForeColor, Location, Size, TabIndex 23, 24 and 26, Text and UseVisualStyleBackColor. Only the Name string changes, along with the identifier. The order of the Controls.Add calls stays the same, so z-order is unaffected.

Outside the designer, the code-behind methods must be renamed at the same time or the form will not compile, because the EventHandler delegates point to them by name. I am renaming the signatures only and leaving their try/catch bodies alone. Any other reference to these fields elsewhere in the code-behind needs a search as well. The neighbouring handler for cmdds appends cmdds.Text to the textbox, so some handlers probably refer to their own button by name. The .resx file for the form may hold entries keyed by control name, so I should check it too. I'll do the rename through the IDE's refactor tool, or check by hand that the old names appear nowhere in the project afterwards.

There are some edge cases to check. Designer serialization regenerates this file, so after the edit I should open the form in the designer to confirm it loads and that the Properties window shows the new names. I should also confirm that no other control or method already uses cmdlog, cmdcube or cmdexp. The handler bodies stay as they are, so whatever the buttons compute today they still compute afterwards.

There is no behavioural change to test, but a quick check should confirm it. Clicking log, x3 and eX should still run the same code and produce the same results in the textbox as before. Each button should still have the same position and tab order. The project should build cleanly. If a UI test refers to buttons by their Name property, it needs the new strings, and it should pin down that each named button still carries its original Text.